The debris effects hard-code the tile size and other layout values as bare numbers: 16, its reciprocal 0.0625, a fade step of 0.03125 that silently depends on the fade depth of 32, and a depth offset of 15.7. The same values are repeated across the map, tile and game-controller code. If the tile scale or object depth ever changes, these copies drift out of sync, and debris collides with or sorts against the wrong tiles. Each of these values should have one source of truth. Behaviour at the current scale must stay exactly the same.

DebrisGfx converts world positions to tile indices by multiplying by 0.0625f, both for the collision box corners (xs, ys, xe, ye) and for the final p.x and p.y. It sets tileRect to 16 by 16 and places each rect at y*16f, x*16f. It writes ds.zPos as 15.7f minus v.z. FADE_STEP is the literal 0.03125f, even though FADE_DEPTH sits right above it as 32f. LeafDebrisGfx does the same conversions but divides by 16f. Tile and GameGod have their own copies of 16, 0.0625 and half the camera width. None of these are tied to Map.SCALE, which Map already uses in UpdateCamTarget.

I want every tile-size use to go through Map.SCALE, plus a reciprocal Map.INV_SCALE for the places that multiply instead of divide. That keeps the multiply-based floor logic in DebrisGfx as it is, rather than switching it to division. FADE_STEP becomes 1f/FADE_DEPTH, so the two constants cannot disagree. The 15.7 depth becomes Tile.OBJ_Z and is shared by both debris classes. In the same pass, GameGod's enemy-move frame count becomes Tile.MOVE_FRAMES, the camera half-width becomes CamGod.HALF_WIDTH, and the Blast loop in Map iterates Tile.DIRS.Length instead of a hard-coded 4. One alternative is a local const in each class. That would still scatter the value, so I'd rather reference the owners directly.

Equivalence matters most here. Multiplying by 1/16 and dividing by 16 give identical floats, because 16 is a power of two. FloorToInt therefore gives the same tile indices, including for negative coordinates and at exact tile boundaries. If Map.SCALE is an int, y*Map.SCALE is an int assigned into a float rect field, which is fine. Tile.OBJ_Z has to be exactly 15.7f, or depth sorting shifts. The killOffScreen check in DebrisGfx still passes a literal 16f to gg.OnScreen, and that probably needs a look later. The comment in RatchetScroll still explains the maths in terms of 16 and 0.0625, which is fine as long as the scale stays the same.

A test should pin the tile index a debris particle resolves to near boundaries: a position just below 16 maps to 0, exactly 16 maps to 1, and a small negative value maps to -1. It should also pin that FADE_STEP still equals 0.03125, and that zPos for a given v.z matches the old 15.7-based value. The enemy-move count and the ratchet column should be unchanged for a known camera position.